The orange border colour that marks the reporter's own row on the result screen is defined three times: in the detector, in the FHD parser and in the test image drawer. If one copy changes, detection, parsing and test frames quietly disagree. Define it in one place only.

ResultScreenDetector has its own private ReporterBorderColor of (246, 171, 30). For each line in LineStartsTeamBlue until one matches, it samples image.GetPixel at OwnPlayerBorderColumnX, offset by rowMiddle, and uses ColorDiffer.AreSimilar to test that pixel against the colour. FhdResultScreenParser keeps the same value in a private OwnPlayerBorderColor, and the test drawer keeps a third copy, ReporterBorder, to paint the reporter's border. The three values match today only because someone typed the same numbers three times.

The parser is the one that actually reads the reporter's row, so I let it own the colour. I make OwnPlayerBorderColor internal and have the detector use it. I drop the detector's constant and the drawer's constant. For the test drawer to see an internal member, the test assembly probably needs InternalsVisibleTo, and I should check that. Behaviour stays the same because the value does not change. Tests should still show that a frame drawn with the reporter's border passes detection.